Unregistering a Viewport3D from HitManager3D only drops it from the registry. The manager's mouse and drop handlers stay attached to the viewport, or to the element passed as the event source. That element keeps routing input into a manager that is supposedly gone, and it keeps the manager alive. Registering the same viewport again stacks a second set of handlers. Unregistering should fully disconnect the manager. Separately, SetIgnoreHit only accepts a UIElement, so 3D content such as visuals inside the viewport cannot be marked as ignored.

Today the private constructor subscribes handlers such as EventSourceMouseLeftButtonDown. It attaches them to _managedViewport when no eventSource is given, and otherwise probably to the eventSource itself. UnregisterViewport3D then only calls _activeHitManagers.Remove on the viewport. Nothing unsubscribes those handlers, so the source element still holds delegates into the old HitManager3D. Mouse input and drops keep running hit tests on a viewport the caller has unregistered. The manager is also never collected while the element lives.

The manager never records which element it hooked, so nothing can undo the subscriptions later. I'll store the actual source in a readonly _eventSource: the passed element, or the viewport when none is given. A private DetachHandlers removes the left and right button down and up, MouseMove and Drop handlers from it. I need to confirm this list matches exactly what the constructor subscribes in both branches, or some handler will stay attached. UnregisterViewport3D looks the manager up with TryGetValue before removing it. That way an unknown or already-unregistered viewport stays a harmless no-op rather than throwing.

For IgnoreHit, the attached property is registered on DependencyObject-level metadata. Restricting the setter to UIElement excludes Visual3D content, so I'll widen the parameter to DependencyObject. The null check stays. The matching getter probably deserves the same widening, which still needs a look.

Tests should check three things. After unregistering, raising mouse events on the source produces no hit handling. Registering the same viewport again yields a single response, not a doubled one. SetIgnoreHit accepts a ModelVisual3D.